The channel code and many other files still import MTEnum, IntMTConstants and VnaEnum as if they were namespaces. These are now treated as types, so the imports no longer resolve and the build breaks. The enums and constants should stay usable by their simple names, with no other code changes.

Right now this file, in the ZENDARO.VnaApp.Channels namespace, has plain using directives for ZENDARO.Core.MTEnum, ZENDARO.VnaApp.IntMTConstants and ZENDARO.VnaApp.VnaEnum. The same pattern appears across the traces, RF calibration, power calibration, GUI view and extension files. Once those names are container types and not namespaces, a plain using directive on them is a compile error. All the nested enums and constants they hold stop resolving by their short names.

I could fully qualify every reference or add aliases, but that touches every use site in a lot of files. A using static directive on each container brings its nested types and static members back into scope, so the method bodies stay as they are. I apply the same change everywhere these three names are imported, plus SSEnum and GuiEnum where they appear. I leave ZENDARO.Core.MTEnum.PostProcessings as an ordinary namespace import, though it still needs a look. The main risk is ambiguity when two static imports expose a member with the same name. A clean build of every touched project is the real check, and behaviour should not change.